When the database connection drops during a call, this code raises a closure error using a code from a driver-specific error set. That is out of step with the rest of the application's error codes. Callers and error handling should see this failure under the shared, application-wide database error code, so it can be recognised and handled in one consistent place.

In both catch paths, the code checks conn.State against ConnectionState.Open. If the connection is no longer open, it stores a new AlfaDBException built from AlfaDriversError.CONNECTION_CLOSURE in lastException and throws it. Otherwise it keeps or rethrows the original exception. The behaviour is fine; the problem is the enum. The error is labelled with a driver-specific code and not with the unified AlfaError set. So anything matching on the general codes probably misses a closed connection.

I'm swapping the argument in both places to AlfaError.DB_CONNECTION_CLOSED. The state checks and the lastException assignment stay as they are. I'm not adding a mapping layer, because the exception is created right here. I still need to check that AlfaDBException has a constructor taking AlfaError, and that AlfaError defines DB_CONNECTION_CLOSED. I also need to find other uses of AlfaDriversError.CONNECTION_CLOSURE, including any handlers that compare against it. A test should close the connection mid-operation and assert that the thrown AlfaDBException carries DB_CONNECTION_CLOSED. A second test should confirm that errors on an open connection are still passed through unchanged.